Nothing tests that a Renvonix assembly file opens with its parts placed correctly. That covers the occurrence names and each part's position transform. We want a check that opening a two-box assembly gives both parts, with the second box's offset read correctly in metres. Without it, placement bugs go unnoticed.

FileFormatTests checks other file formats by reading results back after a project is built from a data file. It has no test that loads a Renvonix assembly. Importing an assembly needs a Renvonix installation to be linked through My.Settings.RenvonixDirectory. I don't want the test to depend on the build machine. So I'll use the DialogTests.RenvonixStandIn helper, which registers the stubbed installation in a registry private to this test run, adds its cmd folder to PATH, and returns its home folder. I assign that folder to the setting before I construct ProjectClass on DataFile("two.ad_asm") in Meters().

The test should fix the order of the occurrences and their names, "Box 1" then "Box 2". It should also fix the translation in the transform. The second box sits 20 mm along x, so Transform(4, 1) should read 0.02 for it and 0.0 for the first box. That is the unit conversion to metres, which is the part most likely to be wrong. I compare to 9 decimal places so that floating-point noise doesn't matter. The two.ad_asm data file probably still needs to be added.